When the last device record in an interval has no duration (a null TimeElapsed), the capping step that trims that record to the interval end fails instead of handling it. Such records should be treated as having zero duration. They should still be stretched or cut when a following record exists.

The capping step looks at the last parameter in the interval. It adds its TimeElapsed, cast to whole seconds, to its DateTime. If the result passes interval.End, or if a next record exists, it sets TimeElapsed to the gap between that DateTime and interval.End. It reads TimeElapsed.Value directly, so a last record without a duration throws before the `next != null` part of the condition is ever evaluated. Coalescing the null to 0 keeps the check in a single line and keeps the existing meaning for records that have a value. A record with no duration is then only capped when a following record exists, or when its start already lies after interval.End. I also have to update the comment, which currently says the value must be non-null.

Other places in the file, and probably in related proxies, may read TimeElapsed.Value as well, so they still need a look. Tests should cover four cases: a null-duration last record with a next record, which gets capped to the interval end; the same without a next record inside the interval, which stays null; the existing example where 120 becomes 60; and a record that ends before interval.End with no next record, which stays unchanged.